On the Fine Deposit Receipt screen (frmEAFineDeposit, opened from the job work receipt menu), suppose a user opens one deposit from the search grid to edit it. If they then double-click the Delete cell of a different deposit that an invoice has already used, the screen shows the "Fine Deposit Used" refusal. But when they press Save, the edit is written onto the used deposit instead of the one they opened. The refused deposit should be left untouched, and Save should update the deposit the user actually has open. Silently overwriting a deposit that an invoice depends on corrupts its data.

In the search grid's double-click handler, the delete branch sets the form field ID from the clicked row's gcDepositID before it knows whether the deposit can be touched. It then calls GetFineDepositDetailsForChange(ID) and checks IsEditable. When the deposit is not editable, it shows "Unable to Perform Operation on Fine Deposit No- … SomeWhere Fine Deposit Used." and leaves. ID is never put back. ID is also the field that Save uses to decide which record to write, so the next Save lands on the used deposit while the screen still shows the one the user opened.

The smallest fix follows a pattern I am applying to the voucher screens. I keep the current ID in a local editID before the branch overwrites it, and restore it in the refusal path right after the message. I am not changing the editable path. There the deposit is deleted or opened, and what ID should point to afterwards is a separate question. I am only making sure a refused operation leaves the form's state as it was.

I considered reading the row's id into a local variable and never touching the field. That would mean rewriting the whole branch, including the editable path, which probably relies on ID being set. Restoring ID in the refusal branch is local and mirrors the other screens. Two edge cases matter. First, when nothing has been opened yet, ID is whatever it was, presumably 0 for a new entry, and restoring keeps Save creating a new deposit. Second, if GetFineDepositDetailsForChange returns no rows, the handler would still fail before reaching the restore. I am not changing that.

The same wrong-record save happens elsewhere: the EAVoucher and EAIntVoucher delete branches, and the receipt delete branches for gcPayecDelete and gcID. In the two receipt branches, the "You can not delete this record." early return and the normal end of the branch now restore ID; in the EAVoucher and EAIntVoucher branches, ID is restored right after the delete. The voucher tests get a shared DoubleClick helper for the search grid.

The test logs in, creates an account and an item, and saves two fine deposits through EAFineDeposit.SaveRecord with distinct narrations. It maps the second deposit in tblEAInvoiceDepositMap so that it counts as used, refreshes EAGM's tables, and opens frmEAFineDeposit with AccFlag 16. It searches by account name with dtpDate set to the test day, because the search checks the date against the company year. It double-clicks the first deposit's gcDepositNo and expects no messages. Then it double-clicks the second deposit's gcDel and expects exactly one message containing "Fine Deposit Used". Finally it edits txtNarration and saves. The database must show "edited" on the first deposit and "deposit 1" still on the second.